When switching the easy-settings profile in the combo box fails, for example because of a bad number in a combo box or a stored config, the error only goes to the console. The user sees nothing and may not realise the form now has only part of a profile applied. The failure should be visible to the user.

Right now comboBoxEasySettings_SelectedIndexChanged wraps its whole body in a try block. It first saves the current form state into the profile being left, then applies the new one. Its catch only calls System.Console.WriteLine(ex). A GUI user has no reason to watch the console, so a parse failure halfway through leaves the form in a mixed state with no sign of it. I keep the console write for diagnostics and, after it, open a ShowAlertForm with ex.Message using ShowDialog. That form already exists in the project, so it probably matches how other errors are reported, which is better than adding a MessageBox.

Making the dialog modal means the user has to acknowledge the error before doing anything more. I am not adding a rollback, so the partial-apply behaviour stays. The header comment needs updating to say the error is now also shown. A test should force an exception, such as an unparsable stored value, and confirm the alert appears with the exception message.